InputOutput types are compared against bare numbers (1, 2, 3) all over the app: in the layout properties, the image selection, the network adapter, the page handlers and the device parser. Readers have to remember what each number means, and a mistyped value would go unnoticed. Type checks should say which kind they test for, output, input or temperature, with no change in behaviour.

Inside the InputOutput class, several getters test TypeId == 3 to left-align temperature tiles and to make something visible for them. The image getter tests ImageNumber == 33 or TypeId == 3, then chooses controller.png for TypeId 1 and temp.png for TypeId 3. Elsewhere, 1 stands for an output and 2 for an input. Comments such as "TypeId 1" and "type 3", and the "OUTPUT" and "INPUT" XML element names, hint at what the numbers mean. I'll use the named TYPE members on InputOutput, OUTPUT, INPUT and TEMP, with the existing values. Casting to int in each comparison keeps TypeId as an int, so stored data and ParseInputOutput's parameter stay as they are.

The same comparisons are in the adapter's XML building and output switching, the page's tap and long-press handlers, and the device import. All of them need the same replacement, written as InputOutput.TYPE outside the class. Since this is only a rename, a test should check that each member equals its old number and that a temperature item still gets temp.png and Start alignment.